Int32LinearProbeSet mishandles zero. Adding 0 pushes a zero into an empty bucket, so zero seems to be counted as a new element and duplicate adds are not reported as duplicates. Also, CreateForKnownSize(0) on both the Int32 and Int64 sets asks for a zero-slot table. Zero should behave like any other value, and empty known-size sets should be usable.

Today Add sets containsZero when the value is zero, but then falls through to the resize check and the probe. As the existing comment says, the probe finds an empty bucket, writes zero into it and counts it as a new element. Since zero is probably also the empty-bucket marker, repeated zero adds likely keep landing in "empty" slots. That would give a true result and another _elementCount increment each time, and would move the set toward _resizeAt for nothing. I will let the flag alone track zero. If containsZero is already set, Add returns false. Otherwise it sets the flag, increments _elementCount once and returns true, and never reaches the probe. Remove, Contains and enumeration probably need a check so they treat zero the same way. The Int64 Add may have the same fall-through and needs checking too.

CreateForKnownSize passes (int)(count / MaxLoadFactor) to Resize, which is 0 when count is 0. A zero-slot table likely breaks the hashing or probing. I will clamp the size to at least 1 in both factories, because that is smaller than changing Resize itself.

Tests should cover three things. Adding zero twice returns true and then false, with a count of 1. A freshly created CreateForKnownSize(0) set accepts adds. Mixing zero with nonzero values keeps the count correct.